When the remote test that starts the server and shows MainScreen hits a failure, the failure opens a modal message box during Show. Nobody is there to dismiss it, so the test run hangs. It should fail promptly and report the error.

The test reads one line from the server's standard output, constructs MainScreen, and calls screen.Show(). After that it reflects into the private UserGriD field and asserts that the grid's DataSource is a DataTable. If loading fails, Show opens a modal message box. That box runs its own message loop, so Show never returns and the assertions that would report the failure never run. The test blocks indefinitely.

I'll create a WinForms Timer before Show, enabled with a 20000 ms interval. Because the modal box pumps messages on the same thread, the timer's Tick still fires. The handler closes every entry in Application.OpenForms except the screen itself. I take a ToList copy first because closing forms changes the collection. I dispose the timer once Show returns so it cannot fire later. In the good path Show returns before 20 seconds, so nothing gets closed. In the failure path the box closes and the grid assertion fails instead of hanging. I should confirm that the message box actually appears in OpenForms, and that the file already imports System.Linq and System.Windows.Forms for Cast and Timer.